Some names in CombatUIController are misleading. The backing field for the combat type is named as if it were temporary, even though it is the real stored value. The local variable that holds the team experience bonus has an unclear name. They should be renamed to say what they hold, so readers can follow the combat UI code more easily, with no change in behaviour.

The controller keeps the current combat type in a private field named _tmpCombatType. The public property's getter returns that field, and its setter assigns it and then calls ShowBtnUse. Nothing about the field is temporary. It is the only backing storage for the property, so the "tmp" prefix misleads. In the team info callback, the value read from ret.data["teamAddExp"] is put in a local called eatAdd, whose meaning is unclear. It is then passed to DialogSystem.Instance.ShowTeamList. I'll rename the field to _combatType and the local to teamAddExp so they match the property and the JSON key.

Both names are private or local, so no callers outside the class should need changes. I'll still search the class for any other uses of the old field name. The same kind of naming cleanup is happening in other files alongside this one. Behaviour stays identical: the setter still triggers ShowBtnUse, and ShowTeamList still gets the same string. A test only needs to confirm the code compiles and that setting the property still calls ShowBtnUse.